The directory parsing code that computes each file's size in sectors carries a redundant type conversion, which adds warning noise and makes the arithmetic harder to read. Clean this up so the code reads plainly while every computed sector count stays the same.

When each directory entry is parsed, `Size_in_Bytes` is read with `BitConverter.ToUInt32`, and `Size_in_Sectors` is then set to that value cast to `uint` and divided by 512. If the remainder modulo 512 is not zero, it is incremented, so the result is the byte size rounded up to whole sectors. The field is filled from a 32-bit unsigned read, so it is probably already `uint`, and the cast does nothing except draw a redundant-cast warning. I want to drop the cast rather than rework the rounding, for example into a ceiling-division expression, because this is only tidying and should not alter behaviour.

Before I remove it, I need to check the declared types of `Size_in_Bytes` and `Size_in_Sectors`. If `Size_in_Bytes` were wider than `uint`, the assignment would stop compiling. Integer division truncates the same way with or without the cast, so the results should be identical. A test should pin the sector counts at 0, 512 and 513 bytes, which should give 0, 1 and 2.